The pedestrian crossing's distance flag is named the wrong way round. Callers set the stored conflict distance to 0 and then raise the "distance cached" flag, believing the 0 will be used. In fact, while that flag is on, the crossing works its conflict distance out from its kerb geometry, and the stored value is used only when the flag is off. Comments across the import, template and editor code repeat the misreading. The flag should be named for what it does, and every caller updated, so nobody relies on a stored zero that is never read.

Looking at PedCrossing.GetConflictDistance, when iDistanceCached is false it returns iTrafficToPedConflictDistance, the stored value. When it is true it builds a centre line between the midpoints of the nearest and furthest stud line spans and returns that length rounded to two places. So "cached" means the opposite of what it says. Every crossing in this junction setup calls SetCachedDistance(0) and then SetDistanceCached(true). That means all four crossings here measure their distance from geometry, and the 0 is dead unless the flag is later cleared. The comment above these calls says the distance is "taken as already known", which is wrong. It still needs rewording wherever it appears.

I'm renaming rather than flipping the logic. If I inverted the check in GetConflictDistance to match the old name, every existing caller that passes true would silently switch to reading its stored zero. That would change results for saved and templated junctions. Renaming the field, getter and setter to iDistanceComputed, IsDistanceComputed and SetDistanceComputed keeps behaviour identical and makes the call sites read correctly. The compiler will flag every call that is left over. In this file, that is the four SetDistanceCached calls on NewPedCrossing1 through NewPedCrossing4. The other callers are the helpers in JunctionSetup, App.ProjectImport and JunctionBuilder, the copy routine in Junctions2, and the other import, template and editor builders. Some of those comments claiming the zero is kept need correcting as well.

A test should pin down that behaviour is unchanged. With the flag true, GetConflictDistance should return the rounded centre-line length even when the stored distance is 0. With it false, it should return the stored value, which SetCachedDistance rounds to two places. Copying a crossing should also preserve both the flag and the stored distance.